The business transactions in the Tendering module reach the generated repositories through sub-namespaces: Entities, Documents and Repositories. Those repository classes now sit directly under AlneDex.Entities.Community.Tendering, so these references no longer resolve. Every call site should point at the new location so the module builds again.

The unique-identifier transaction builds a fresh GetByUniqueIdentifierBusinessTransactionOuput. It fills QueryResult by calling ContractNoticeUserApprovalGenerated.Repository.GetByUniqueIdentifier with Input.UniqueIdentifier and Input.GetAuditFields. The call is fully qualified through AlneDex.Entities.Community.Tendering.Entities. The generated classes are probably now placed in the root Tendering namespace, so that path probably fails to compile. The sibling transactions have the same problem, through their .Entities, .Documents and .Repositories qualifiers. The fix is to change only the namespace in each fully qualified call. I could add a using directive instead, but the codebase consistently writes the full path. Editing the path keeps that style and the diffs small.

The arguments, their order (code, version, norm in the categories query) and the output types must stay the same. Further call sites probably need the same edit, so I should search the whole solution for the old qualifiers. A build of the whole solution is the real check. A test could run this transaction and assert that QueryResult matches what the repository returns for the same identifier and audit flag.